If the web launch prefab list on the game's boot behaviour has an empty slot, startup breaks: instantiating the null entry fails and the game never reaches the intro. Empty slots should be skipped so the remaining prefabs still load and the game starts normally.

In TorroNorBehaviour the startup coroutine walks launchPrefabs_Web and calls Instantiate on each entry, then yields with WaitForEndOfFrame. When an entry is an empty slot, Instantiate receives null. That probably throws, the coroutine stops, and the later steps in the boot sequence never run. I will guard the call with Unity's implicit bool check, which also treats destroyed objects as missing. The yield stays outside the guard, so the timing per entry does not change. I considered removing null entries from the array at load, but a simple skip inside the loop is the smaller change.

The test boots the player and finds the behaviour. It sets the list to an empty slot followed by a real "Screen" object, then runs the scene for 0.5 seconds. It should check three things: that "Screen(Clone)" exists, so entries after the gap still load; that "Initialising Game" is heard; and that FlowFacade ends at "Intro".